When copying the converted PDF to its destination fails after the HTML-to-PDF conversion, the error reporting differs from the other quote copy paths. This failure should use the same dialog and stop behaviour, and it should be written to the local base error log, so that all copy errors are reported in one place.

Today the HTML-to-PDF path calls bCopyFileWithFSO with EnumEndPrgException.MessWarnStopPrgEnd, EnumAffDialogException.AffDialog and EnumFileNameLog.ErreursLog. The other quote copy call that moves the PDF to szPathFileNamePdfForRetour passes EnumEndPrgException.Yes and EnumAffDialogException.Yes. That call is also being pointed at the local base error log instead of PdfToolsExeSilentModeSans. The exception handlers in the structure-update code are moving from EnumFileNameLog.No to the same log. So this one call is the odd one out. I will align it to Yes, Yes and LocalBaseErreursLog and leave szErrorInFunction as the last argument.

It still needs a look whether Yes for the end-program argument behaves like the old warn-stop-end value inside the copy helper. The failure branch must keep calling EcrireLigneInErreursDevisLMLog, so the failure is still recorded in the quote error log as the comment says. A test should force the copy to fail. It should then check that the dialog appears, that the entry goes to the local base error log, and that the quote error log line is still written.